Previewing a theme can fail when the saved theme and the previewed theme do not cover the same object tags. For example, after saving "Thales of Maroon", previewing "Classic" on an object tagged "Badge" should simply leave that object's color alone. Today the preview goes wrong instead, probably with a missing-key error partway through painting.

A preview should recolor exactly the tags the previewed theme defines and skip the rest, whatever theme is currently saved. It should also work without depending on the saved theme having been set up first.

Right now loadTheme decides whether to recolor an object by asking whether its tag is a key of currentTheme, the saved theme's map. It then reads the actual color from applyingTheme, the map passed in through applyTheme. When setTheme paints, both point at the same dictionary, so the check and the lookup agree.

A preview through applyTheme breaks that. If the saved theme has a color for "Badge" and the previewed one does not, the check passes but the lookup in applyingTheme has no entry. That probably throws, since a plain dictionary index is used. The reverse case also misbehaves: a tag only the previewed theme defines is silently skipped. On top of that, loadTheme dereferences currentTheme, so the header has to warn that setTheme must run before applyTheme at all.

The cleanest fix is to test the same map the color comes from, applyingTheme.ContainsKey on the tag. I considered requiring the tag in both maps, or using TryGetValue on applyingTheme while keeping the currentTheme check. Both keep the dependency on currentTheme for no benefit, because the color never comes from it. With the check on applyingTheme, loadTheme only needs applyTheme (or setTheme, which calls it) to have run. An untagged object still fails the test and is skipped while its children are still visited.

The comments need to match. The header should say applyingTheme decides which tags are recolored and supplies their colors, and that applyTheme or setTheme must precede loadTheme. The comment in setTheme should stop claiming the currentTheme assignment drives loadTheme's tag choice. Other scripts probably still read currentTheme for colors, so it stays.

The test should save "Thales of Maroon", then preview "Classic" on a fresh "Badge"-tagged object with a black Image. It should assert that nothing throws and the red channel stays 0.